When a firmware update runs from the USB properties window, the programmer's output reaches the update status box from a background thread. The box must be written on the window's own thread so that progress shows reliably and nothing fails during updates.

The programmer runs as a child process with its standard output redirected. Its OutputDataReceived events arrive on thread-pool threads, and they are passed through to Process_Data. That method strips the "avrdude.exe:" prefix and then updates programUpdateStatus right on that thread. WinForms controls should only be touched from the thread that created them. I plan to make Process_Data check InvokeRequired and, when it is true, call itself again through Invoke with the same sender and string, then return. Doing it in Process_Data means every data handler that feeds it is covered, so I don't need separate marshalling in each one. I use Invoke rather than BeginInvoke so lines keep their order and each one finishes before the next is read.

The test should pin down two things. First, the text reaches the box with the prefix stripped, so "avrdude.exe: writing" shows up as "writing\r\n". Second, TextChanged never fires while InvokeRequired is true. There is no real programmer beside the test host, so a shell echo stands in for it. I hook the form's private Process_OutputDataReceived to that process, wait until the text appears, and then assert that no change happened off the window's thread.